The library window repeats the same steps in four places: asking for a .ks file when opening, saving as, importing and exporting, and reading and checking a library file when opening and importing. The copies have already drifted. Open reports a damaged file with different wording from Import, and any change to the filter or start folder must be made four times. I want the file prompt and the library read to behave the same everywhere. Cancelling should still do nothing, and a damaged file should give one consistent error, titled after the action that failed.

Right now `OpenLibrary()`, `SaveLibraryAs()`, `ImportCollections()` and the export of a selected shelf item each build their own dialog. Each sets the "Library files (*.ks)|*.ks" filter and the current directory as the start folder, shows the dialog with `this` as owner, and acts only on `DialogResult.OK`. Open and import each also get a `BinaryReader` from `lib_handler.GetFileReader`, return quietly if it is null, run `LoadDataFailSafe`, close the reader and show an error if the result is null. Open's error says "The library file is corrupted" under the caption "Open". Import's says "The file is corrupted" under "Import". The difference isn't deliberate. It is what copying leads to.

For the prompt I want one helper that takes a `FileDialog` and returns the chosen name or null. Open dialogs and save dialogs share the base class, which is enough to set `Filter` and `InitialDirectory` and call `ShowDialog(this)`. So each caller creates the right concrete dialog and passes it in. I considered having the helper take a flag and build the dialog itself, but passing the dialog in is simpler and keeps the open/save choice visible where it is called. Each caller then checks for null in place of `DialogResult.OK`. Cancelling leaves the name null, so it still does nothing.

For reading I want a second helper that takes the file name and a caption and returns the loaded `ArrayList` or null. The caption is the only thing that really differs between the two copies, so it becomes a parameter. The message text becomes a single string. I'm going with "The file is corrupted", which drops the word "library" from Open's error. That is a small change users will see, and I accept it for the sake of consistency. The reader is still closed right after loading, before the null check, as it is today.

There is one edge case to keep straight. When `GetFileReader` returns null, the helper must return null without showing the corruption message. Whatever `GetFileReader` does on failure probably reports it already, and I still need to check that. That means the callers can't tell "couldn't open" from "corrupt", and they don't need to. Both just return early, so `OpenLibrary(string)` leaves the tree views and shelf alone, and `ImportCollections(string)` neither adds collections nor marks the data changed. The public overloads that take a file name keep their signatures, so any code that calls them directly is unaffected.

The export path uses only the prompt helper. Its writer handling through `OpenFileWriter` and `WriteLibItem` stays as it is, and only the source of the file name changes. The save-as path changes the same way. No other members need to change. `Directory` is still used inside the new helper, so the imports are unaffected.

A test should pin down that opening a file `LoadDataFailSafe` rejects shows "The file is corrupted" under "Open" and leaves the shelf as it was. It should check the same for "Import", including that the data-changed flag is not set. It should also check that a good file still loads through both public overloads. Dialog cancellation is hard to automate, so I'll check by hand that cancelling each of the four prompts leaves everything untouched.